Two methods read the static `m_id` of `EventBase<AnEvent>` through reflection and store the field handle in a local called `info1`. The name says nothing about what it holds, so readers have to work out what it is. Give the local a name that describes it, and leave the behaviour exactly as it is.

Two methods do the same thing. The first registers a listener and the second notifies listeners through `EventManager.instance.notify`. Each one calls `ensureEventIdInitialization<AnEvent>()`, then gets the non-public static `m_id` field from `typeof(EventBase<AnEvent>)` and converts its value to `ulong` with `Convert.ToUInt64`. In both, the `FieldInfo` is held in `info1`. The "1" suggests there are other infos, but there are none, so the name misleads as well as being vague. I'll rename it to `idField` in both places, because it holds the reflected handle for the id field.

I could pull the lookup into a shared helper, since the lookup code is duplicated. That would be a structural change, though, and it would touch the ordering that the comment about `ensureEventIdInitialization` depends on. I'll keep this to a rename only. The initialization call stays first, and the binding flags and conversion stay as they are. Both locals are used only on the next line, so nothing else needs to change. The behaviour doesn't change, so existing tests for registering and notifying are enough. No new test is needed beyond checking that it still compiles.